In the payroll pay-process data code, several local variables carry meaningless or misleading names. One example is the variable holding the "isactive" criterion, which is named `valy`. This makes the query-building code hard to read and review. The variables should be named for what they hold, and behaviour should stay exactly the same.

In this method, `valy` starts at -1, and a comment says -1 means no isactive criterion was given. When a criterion field named "isactive" (matched case-insensitively) arrives, the method converts its value with `Convert.ToInt32` and stores it in `valy`. Later, if the value is not -1, the method appends "and employee.employeestatus in (...)" to `replacefields`. The variable really holds an employee status filter, so I am renaming it to `EmployeeStatus`. This matches the PascalCase style of neighbours such as `BonusPercent` and `OuId`, and it reads naturally next to the SQL column it feeds. I am not changing the sentinel or the conversion, because the goal is readability with identical output.

The rename must cover every use: the declaration, the assignment in the criteria loop, and both the condition and the string concatenation in the filter block. A stale reference would simply fail to compile. The same clean-up goes through sibling report methods, such as `month` to `ToDate`, `StrPaameter` to `StrParameter`, `Period` to `PeriodType`, and `NullDTo` to `CountDTO`, so those files need the same care. A test should confirm that the generated SQL is unchanged, both with and without an isactive criterion.